When the upgrade-key SOAP service returns a fault whose body is cut off or never reaches the closing Fault element, the client's fault handling never finishes and the calling program hangs. It should stop at the end of the response, report the fault from whatever code and text it managed to read, and let the caller carry on.

Today `soapFaultHandling` calls `GXSoapXMLReader.Read()` and ignores its result. The loop's only exit is reaching a node whose local name is "Fault" with NodeType 2, meaning the end tag. If the stream ends first, because of a truncated response, a malformed fault, or a dropped connection, that condition is never met, and the loop spins for ever. The existing comment even says there is no end-of-input check. To fix this, I store each `Read()` result in `GXSoapError`, both before the loop and at the bottom of each pass. I then add `GXSoapError > 0` to the loop condition. I prefer this to an iteration cap or a separate EOF probe because it uses the reader's own return value, which I expect the other read loops in this class already rely on. That still needs a look.

If the end tag is never found, `sFaultCode` and the other fault fields keep whatever was read before the input ran out, possibly nothing. The existing "client" search after the loop then runs on that partial data. I also reset `soapFault`, `currSoapErr` and `currSoapErrmsg` during initialization, so a new call does not inherit stale fault state. Their declarations need checking. A test should feed a fault with no closing Fault tag and confirm that the method returns with the partial fields. A second test should confirm that a complete fault is still parsed as before.